The CPU and memory alarm rule classes have the same fields and defaults, but nothing in the type system says so. Any code that edits, validates or copies a usage alarm rule has to be written twice, once per class. I want a single routine to accept either rule type so the two stay in step.

CpuAlarmConfigEx and MemAlarmConfigEx both derive from BaseVO. Per their comments, they carry the same fields and the same defaults: sampling every 10, method 7, duration 900, threshold 60. Code that copies between them can map field for field. Because they share only BaseVO, any editor or copy routine has to name each concrete class, so the logic gets duplicated. A shared base class is one option, but both already inherit BaseVO. A new intermediate class would also move every property out of both files. Declaring an interface, IUsageAlarmConfig, over the common properties is the smaller step, and each class keeps its own defaults.

The interface members have to match the existing property names and types exactly, so that both classes satisfy it implicitly with no extra members. Callers that currently branch on the concrete type probably need to switch to the interface, and that still needs checking. A test should assign a CpuAlarmConfigEx and a MemAlarmConfigEx to the interface. It should check that reading and writing each shared property through the interface behaves the same as on the concrete object, and that fresh instances still report the same defaults.